Every restaurant scene builds its six customers (Character1 to Character6 and their children, the coin sparkles, the level's customer set) and its counter sources with its own copy of the setup code. The copies have drifted apart: different child names, different offsets, different ways of emptying the patience bar, and different formulas for picking the customer set. This scene keeps private helpers of its own. The customer and source setup should be built the same way in every restaurant, so a fix to one scene reaches all of them and the scenes stop diverging.

This scene hides Set1 to Set5 and picks the set with (SelectionNumber + 1) / 2 % 5 + 1. A local Customer helper puts each customer at x -6 with children Body, Head, Calm, Sad, Angry, PopUp, timer and coin. It places PopUp, timer and coin at small local offsets and zeroes only the timer's ClipRect width. A local Source helper sets up the counter items. The other restaurants do the same work with their own variations. Scene 2 uses level >= 9 ? 1 : (level + 3) / 2 and prefixes its part names with the character name. Another scene uses Face, and another uses Legs in place of Head. I worked these formulas through for levels 1 to 10, and all of them give Set2, Set2, Set3, … Set1, Set1. So the modulo form can serve as the shared formula without changing which set a level shows.

I'm moving Source and a Customers helper into the shared part of the partial Scenes class and calling Customers(true) here, in Scene 2 and in the others. Extracting this scene's Customer as it stands would carry over its Calm name and its offsets. The shared version follows the shape two of the other scenes already use: all eight children as blanks under the customer, Face for the calm face, and ClipRect set to Rect(0, 0, 0, 1). The children keep the same order, and the comments describe the scripts as reading them by position, so index 2 is still the calm face. I still need to check that no script looks up "Calm" or "Legs" by name. I also need to check whether dropping the offsets of PopUp, timer and coin matters before the movement scripts position them. The inSets flag leaves room for a customer scene without sets. Source keeps the same signature, so this scene's existing calls need no change, and Scene 2's calls switch from Scene2Item to it.

A test should build each restaurant scene for levels 1 to 10 and check several things: only the expected set's parent holds Character1 to Character6; each customer has eight children in order; the Sad, Angry and coin sprites are transparent; PopUp has zero scale; the coin's collider and button are disabled; and CoinP1 to CoinP6 exist.